Leaving the story video or the loading screen should bring the player back to the main menu. Today it doesn't: a coroutine is started by name, but the menu never returns properly. The return should fade out, hide the video and loading screens, then fade back in with the menu, music playing and menu items animating in.

Something in the controller already calls StartCoroutine("LSToMM"), and the Back button on StoryVideo is wired to BackToMM, which probably reaches that call. Because the coroutine is looked up by its string name, the missing method is not a compile error. It simply does nothing, and the player is stranded on the video or loading view. I need an IEnumerator named exactly LSToMM. The return sequence: toggle the FadePanel EasyTween to cover the screen, wait 0.5 seconds, deactivate loading, StoryVideo and videoBlack, wait another 0.5 seconds, toggle the tween again to reveal, activate MMPanel, start bgMusic, and replay each MMItems entry's PlayUIAnim via Invoke using that item's own delay, the same way the menu first appears.

I'm not switching the call to a typed StartCoroutine, because other callers may rely on the string form. That still needs checking. A test should press Back during the video and confirm that the video and loading objects end inactive, MMPanel ends active, music plays, and FadePanel has been toggled twice so it finishes uncovered.